When a bill is paid with a single pay type such as Cash, nothing records the payment against the bill. Only the parts of an "Other" payment are stored. As a result, a card customer's previous balance comes out wrong on the next bill: a fully paid cash bill should leave the balance at 0.00, and only an unpaid Credit bill should add its amount to what the customer owes. Every paid amount should be recorded per pay type against the bill, so that balances and the bill edit screen see it.

Today the save routine writes the details, the SalesRound_tbl header and the bill serial. It writes to SalesPayment_tbl only when PayType_combo is "Other", inserting one row per line of guna2DataGridView2. For any other pay type the amount in Paid1_txt is never stored against the bill. Whatever computes a customer's balance from SalesPayment_tbl then probably sees a cash bill as unpaid. The next bill's PreBalance_txt therefore shows the whole previous bill as owed, when it should show nothing.

I'm adding an else branch for the non-"Other" case. It inserts a single SalesPayment_tbl row with the same shape as the "Other" rows: the bill date, the customer name and number from CustomerName1_txt and CusNoTextBox2, the amount from Paid1_txt, the pay type from PayType_combo, the bill's serial number, and blank pay number and cheque fields. The insert runs only when the paid amount is greater than zero. An unpaid Credit bill writes no row, so its whole amount stays on the balance. A partially paid Credit bill records what was paid. I keep the row shape identical to the "Other" rows so the readers, which are the balance calculation and the bill edit screen, treat both cases the same way. The alternative is to change how balances are computed, for example from the header's paid field. That would break consistency with the "Other" path that already stores rows. The summary comment on the method also needs to say that payments are stored per pay type, not only "Other" parts.

A test should save a card customer's cash bill, pick the customer again and expect PreBalance_txt to be 0.00. It should then save a Credit bill for 100 and expect the balance to be 100.00. The bill edit screen reading back single-pay-type rows may still need a look.